Merging two ExecProfile messages whose AcceleratorExecs or CpuExecs maps share a key throws instead of completing. Merging should follow normal protobuf semantics, where an incoming entry replaces the existing one with the same key. Otherwise merging overlapping profiles fails.

ExecProfile's MergeFrom currently calls Add on acceleratorExecs_ and cpuExecs_. The comment beside those calls says Add inserts each entry from other and throws on a key that is already present. So any two profiles that both record, say, "/cpu:0" cannot be merged. Protobuf map merge semantics say the incoming value wins. The map field's MergeFrom does exactly that, so I'll switch both maps to it and rewrite the comment. The repeated fields memoryExecs_ and allocations_ keep Add, since appending is correct for lists. The existing comment about duplicates from merging a profile twice still holds for them.

The same Add-on-map pattern appears across many generated messages: attr maps, tasks, threadNames, parameterMap, outputMemory, device maps, saveableObjects, fields, and the function maps. All of them get the same fix. Tests should merge a message sharing a key, such as CpuExecs["/cpu:0"], and check that the result holds only the incoming value rather than throwing.